The connection shape (cxnSp) reader refers to namespaces through long, differently styled constant names, while the other readers in the library use short ones such as Namespace.P, Namespace.A and Namespace.C. It also expects the style child in the presentationml namespace, unlike the picture reader, which expects drawingml. The connection shape reader should follow the same naming and the same namespace expectations as the other readers, so it stays consistent with them.

Right now the cxnSp loop runs until it reaches the cxnSp end tag, or the element itself if it is empty, in the presentationml namespace. Inside the loop it matches nvCxnSpPr, spPr and style against Namespace.presentationml and extLst against Namespace.drawingml. The project is moving to short constant names, and other readers are being switched in the same pass: the chart readers now use Namespace.C, and the picture reader uses Namespace.P and Namespace.A. I switch every check here to Namespace.P or Namespace.A so this file does not keep referring to the old names. Whether the old names stay defined still needs a look.

The one real behavioural change is style. The picture loader matches style only in Namespace.A, while this reader matches it in presentationml, so a shape style parsed by one would be skipped by the other. I match it against Namespace.A to agree with Picture. I leave spPr and nvCxnSpPr in P, and extLst in the drawingml namespace as before. I keep the loop's exit condition and the rule that child constructors stop inside their own element. A test should load a connection shape that has a style child in the namespace now expected and check that ShapeStyle is filled in. It should also check that an empty cxnSp keeps the default field values.